Two command-line tests pass without proving what they claim. The reg-build test installs an add-in through a repository, and installing probably registers it already, so the registry count would hold even if reg-build did nothing. The info test checks that the plain "info --all" output lacks a name that probably never appears, so it cannot fail. Both tests should fail if the behaviour they name breaks: reg-build must pick up add-ins that were never registered, and the short info output must leave out the add-in's name.

RegBuildRebuildsTheRegistry currently calls MakeRepository, installs Demo.Ext with "install -y" and then expects two add-ins after "reg-build". The install step most likely updates the registry itself, which means reg-build has nothing to add. A stronger setup is to put files into the add-ins folder by hand, so that only a scan can find them. The test just above does exactly this: it runs "list", copies the files from src/Base-1.0 into a "base" folder under AddinsDir, and shows that "list" does not see "Base tools" until "reg-update" runs. I will move that copy loop into a static helper, CopyBaseIntoTheAddinsFolder, and use it in both tests instead of duplicating it.

In the new version of the reg-build test, I run "list" first, as the other test does, so the registry exists before the files arrive. Then I copy Base and run "reg-build". The check becomes that the registry holds exactly one add-in and that its Id is "Demo.Base,1.0". Using Single() makes the test fail both when nothing is found and when extra add-ins are found. I still need to confirm that System.Linq is imported in this file.

In the info test, "--full -n Demo" is expected to print "Name: Ext tools". The line before it, for plain "info --all", checks for "Name: Extra", which probably never appears in any output. It should check for "Name: Ext tools" instead, so the two assertions check the same text: absent without --full and present with it.